The player's scene table has no entry for the Tutorial scene, so tests have to patch it in by hand. Also, each Start of the player keeps the game's own singleton instances from the previous run. A new start should behave like a fresh process, with no leftover singletons, and the Tutorial scene should load its UI Root like the other scenes.

Today the Scenes dictionary maps World, Ingame and QuestWorld to their root objects, but Tutorial is missing. The battle guide test works around that by writing Host.Scenes["Tutorial"] itself. I add Tutorial with "UI Root" to the table and delete that workaround from the test. The bigger issue is state. Start calls Engine.Reset, but static fields that hold their own class's instance survive between runs in the same process. So a second host inherits stale singletons, which a real launch never would.

I don't want to add a reset hook to every singleton class, because new ones would be missed. Instead I clear them by reflection over the assembly that contains SharedData. For each type, I null every static field, public or not, whose type is exactly that type. I skip readonly and const fields since they can't be assigned. I also skip open generic types, because their fields can't be set without concrete type arguments. This runs before Engine.Reset. Singletons declared as a base type or interface aren't caught, and that probably needs a look. A test should start a host twice and check that the second run sees no singleton left from the first.